The item popup's action buttons (rank up, sell, sell confirm, sell cancel, equip, unequip) do nothing when clicked in the assembled scene. The GameplayPlay tutorial's "tutorial_8" step needs the player to equip the bow from that popup. These buttons should respond to clicks and run the popup's matching actions, so the tutorial and item management work.

Today, while building the PopupItem frame, I look up each button by name with Child<UIButton> and store its GameObject into the PopupItem field of the same name through reflection. That is all I do with them. The black background gets a BoxCollider and an onClick delegate, but these six buttons get neither. Without a collider the button can't be hit, and without an onClick entry a SendMessage("OnClick") reaches nothing. So clicking btnEquip does not equip the bow, and the tutorial stalls at that step.

I'll keep the single loop and pair each field name with its PopupItem handler: OnRankUp, OnSell, OnSellConfirm, OnSellCancel, OnEquip and OnUnEquip. For each one I add the BoxCollider, add an EventDelegate for the handler, and then assign the field as before. This follows the pattern the black background already uses, and it is clearer than wiring each button separately. A test should enter the first floor, open the backpack, select item 10009, and click PopupItem.btnEquip. It should then check that the bow lands in inventory slot 1 and that no exceptions were raised.